An employee's theoretical fixed earning total for a month comes out short when the salary structure has many earning heads. With eleven earning heads (Basic 20000, HRA 8000 and nine heads of 1000 each), the heads fill slots 1 to 11 of the employee's theoretical rates, but the earning total does not come to the full 37000. Every filled slot should count towards the theoretical earning total, however many heads the structure has. Reports and arrear figures built on that total are otherwise understated.

GetEmployeeTheoriticalFixedSalaryRateDetailsByEmployeeId on EmployeeTheoriticalAndActualFixedSalaryHeadManagement reads the rows of PRoll_EmployeeTheoriticalFixedEarningSalaryRateDetails for an employee and month. It places the amounts into numbered slots by the head's display order and exposes EarningTheoriticalTotal. Each slot appears to hold its amount correctly. The total is probably a hand-written sum over a fixed run of slot fields that ends before slot 11, so the last heads of a large structure are dropped. I still need to read that code to confirm where the sum stops.

The fix I prefer is to compute the total from every earning slot the object holds, not to add one more term to the existing expression. Extending the list by a single field would leave the same trap for the next structure that grows. Summing over all slots, or over the loaded rows, keeps the total matched to whatever was filled. Empty slots must count as zero rather than fail. Deduction slots must stay out of the earning total. I also want to check whether a matching deduction total, or any other caller, uses the same shortened pattern.

The test builds the usual PayrollDatabase. For display orders 3 through 11 it adds a Fixed head to the latest structure and inserts a 1000 theoretical rate for April 2024. It then asserts that EarningTheoriticalTotal is 37000. That pins down that slot 11, the highest one, is included. It also confirms that Basic and HRA from the base setup still count. I'll widen the class summary so it covers theoretical rates as well as the arrear.